When the teleport aim hits a wall, the landing point is supposed to step half a metre back off the wall face and resnap to the floor in front. Instead it ends up pushed into or through the wall. It should land on the near side so wall-aimed teleports stay usable.

On a steep hit, where hit.normal.y is below .55, the code moves the point by subtracting the horizontal part of the hit normal times .5. The normal points out of the surface, toward the aimer. Subtracting it therefore moves the point into the wall, not back off it. The downward Ground probe from up to dropDistance above then either lands inside or behind the wall, or finds nothing, and Evaluate gets a point on the wrong side. The fix is to add the horizontal normal instead of subtracting it. The resnap logic and the .55 walkability check stay as they are.

Another file has the same sign error in its basePoint step-back, so it needs the same correction. A test should aim a ray along +x at a box wall whose face is at x=39. It should check that the resolved Surface.x falls between 38 and 39, which is in front of the face and not behind it.